In the card collection's rarity sort and the two other sorts that follow its rule, unowned Misc cards should sit after every other unowned card and keep the same relative order as the rest of the list. Today that order is not reliably kept, because their sort value is recomputed.

In all three sort routines, an unowned card whose `itemCategory` is 7 (Misc) gets a fresh value: `sortingNumber` is set to -100 minus `(childsItem + 1) / 10000f`. That throws away whatever `sortingNumber` already held for the card. It also re-derives the index offset with its own formula, written out three times. The comments say unowned cards sit near 0 and already carry an index offset. If that offset is computed differently earlier in each routine, Misc cards are probably ordered by a rule that no longer matches the other cards, and any earlier tiebreak is lost.

The smaller fix is to shift the existing value down by 100 rather than replace it. The card then keeps the offset the routine already gave it, and one formula drives ordering everywhere. This relies on unowned values staying well within 100 of 0, which I should confirm in each routine. Owned Misc cards are untouched. Tests should check, for each of the three sorts, that unowned Misc cards come after all other unowned cards and keep their index order.